The rewarded-video object in the Com.Lorvodor.Mediationsdk binding only exposes SetListener, so a C# caller who wants even one callback, such as the ad closing or the reward being granted, has to write a full Java.Lang.Object subclass implementing every method of IRewardedVideoListener. That is clumsy and unlike the rest of a .NET Android binding. Callers should be able to subscribe to each rewarded-video callback as an ordinary C# event, with typed event args where the callback carries data. Removing the last handler should detach the listener from the Java side.

Today this class offers SetListener, which takes an IRewardedVideoListener, plus a helper that builds a managed implementor tied to the instance so events can be routed through a Java-visible listener object. That helper is probably __CreateIRewardedVideoListenerImplementor, and IRewardedVideoListenerImplementor already carries per-callback handler fields such as OnRewardedVideoAdClosedHandler and a static __IsEmpty check. Nothing on the class connects those pieces to public events, though. A caller has to do what the RewardedLog recorder in the tests does: subclass Java.Lang.Object and implement all eight methods.

The interface has eight callbacks: availability changed, opened, started, ended, rewarded, clicked, show failed and closed. Four of them carry data: the availability flag, the Placement for rewarded and clicked, and the LorvoDorError for show failed. Those four map to EventHandler<T> using the existing RewardedVideoAvailabilityChangedEventArgs, RewardedVideoAdRewardedEventArgs, RewardedVideoAdClickedEventArgs and RewardedVideoAdShowFailedEventArgs in the Sdk namespace. The other four map to a plain EventHandler. Each event is nullable-annotated, matching the rest of the file.

For the wiring I will follow the usual Java.Interop.EventHelper pattern rather than keep a hand-rolled implementor field. AddEventHandler takes a ref to one WeakReference, a factory and the setter. It reuses the live implementor if there is one and otherwise creates one and passes it to SetListener. RemoveEventHandler runs the detach action once __IsEmpty reports no handlers left. All eight events have to share a single weak_implementor_SetListener field. The Java side holds only one listener, so separate fields would have each event overwrite the others' implementor. The weak reference also keeps the managed object from pinning the implementor: the Java object holds the listener, and the managed side only needs to find it again. The detach action calls SetListener(null). I need to check that SetListener accepts null and passes a null handle through, because the event code relies on that when the last handler goes.

There are edge cases. If a caller has already passed their own listener to SetListener and then subscribes to an event, the helper probably finds no implementor in its weak reference and installs a new one, replacing the caller's listener on the Java side. That is the same trade-off every generated binding of this kind makes, and mixing the two styles is the caller's choice. Unsubscribing a handler that was never added should do nothing. Removing one event's handler while another event still has handlers must not clear the listener, because __IsEmpty checks every handler field on the shared implementor.

Nothing outside this class should need to change for the events themselves. The factory and implementor are already there. I will confirm that the implementor's event-args types and handler field names match exactly, since the lambdas refer to them by name. The SMASH_STATE valueOf signature fixes in ProgIsSmash and ProgRvSmash are separate and go in alongside this.

A test should use the JavaSide helpers to check four things. First, subscribing sets a listener on the Java side, which Field can read. Second, having the Java code invoke each callback through Call raises the matching C# event with the right args, for example that the availability flag and Placement arrive intact. Third, a second subscription to a different event reuses the same listener instead of replacing it. Fourth, removing every handler leaves the Java listener field null, while removing only some of them leaves it in place.